The UI test helpers for reaching into forms use different names in different test files. Some tests call Get, Raise, Handler or a prefixed FormAccess helper, while others already use Field and Call. Private field access and handler invocation should read the same way in every test, so the suites are easier to follow and maintain.

This test opens the addresses page of MainHeader. It reads private controls with Get<TabControl>, Get<TabPage> and Get<Button>, and it fires button handlers with Raise(add, "btnCreate_Click") and Raise(extra, "btnDelete_Click"). Other tests already use Field<T> to read a private member and Call to invoke a private method with explicit arguments. I want one vocabulary everywhere, so here I switch to Field<T> and replace each Raise with Call(target, "handlerName", null, EventArgs.Empty). That passes the sender and event arguments that Raise probably supplied. I prefer the explicit Call over keeping a separate Raise shortcut. Handlers that expect other arguments, such as btnSave_Click(false) or OnKeyUp(KeyEventArgs), also go through the same Call, so one helper covers all of them.

The delete path depends on a timer that answers the confirmation dialog with DialogResult.Yes, so the handler must still run synchronously on the current thread, just as Raise did. The other test files get the same renames, and the FormAccess prefix and raw reflection calls are dropped there. I still need to check that Field and Call are reachable from every test class, and whether Get and Raise have any callers left before removing them. The tests themselves should behave the same: contacts are created and then deleted, and the saved text value persists.